The XML serialization code for IFC entities reads and writes child elements through a grab-bag of inconsistently named helpers. Reading and writing should each use one consistent entry point across all entity classes, so the code is predictable and easier to maintain.

This class reads its face sets in ReadXml by walking the child nodes of the faces element and calling mDatabase.parseElement for each one. In WriteXml it appends each IfcConnectedFaceSet through fs.getXML. Other entity classes do the same job with differently named helpers: getXml, ParseXml, ParseXML and getObject on the read side, and getXML, WriteXML, buildXmlSimple and getSTEP on the write side. That naming drift is the problem. It makes the serialization path hard to follow and easy to call wrongly.

I'm standardizing on mDatabase.ReadXmlElement<T> for reading and toXmlElement for writing across the affected classes. Only the call names change here. The null check on each face set and the StringTable-named container element stay as they are. The database and base-class definitions still need a check to confirm that the new names exist with matching signatures. I also need to sweep for leftover callers: one EdgeStart read still uses Database.ParseXML. A round-trip XML test on a faceted brep should pin down that the faces survive unchanged.